Each test class drives the game through its own private launch helpers, and these have drifted apart. One class builds a fresh event bus and forces a launch count. Another resets currency, options and the dialog stack by hand. A third loops through the story and back presses until it reaches a scene. They also seed different prefs, and some have to fake `us_launch_count` to get a later launch counted correctly. The shared test harness should offer all of this in one place: launch for a chosen time, start a later launch at a given level with coins, tutorial state and extra prefs, and read the open dialogs. Launch counting should stay right across restarts within one test process.

Today the harness's `Launch` makes a fresh data folder and calls `Restart`. `Restart` sets `GAME_DATA_DIR`, resets the player, calls `FreshStatics`, starts "Splash" and always waits 3 s. Tests that need something else re-implement it. One test wants to inspect the logo after 0.5 s, so it starts the splash by hand. The shop tests, the start tests and the list tests each write prefs and restart in their own way, and each copies the same `Dialogs` line filter over `Show`.

The launch count is the subtle part. `FreshStatics` snapshots static first values on its first call. Reading those fields runs type initialisers, and UserStrategy's static constructor counts a launch there. The end of `FreshStatics` then counts the launch again, so the very first launch in a process is counted twice. That is probably why the old helpers set `us_launch_count` to 1 or checked whether the constructor had already counted. I'd rather fix it at the source: read `us_launch_count` before the snapshot and write it back after. Then every restart counts exactly once and tests need not touch that pref. The save and restore go through CPlayerPrefs, which the snapshot path uses; I should confirm it shares storage with PlayerPrefs.

The new helpers are as follows. `Launch` and `Restart` get an optional seconds argument, defaulting to 3. It is formatted with the invariant culture, so a value like 0.5 never becomes "0,5" in a wait command. `StartAt(level, coins, guidesDone, maxPassed, prefs)` launches, writes `usr_cur_level`, `usr_max_passed_level` (level − 1 unless given), `usr_coins` and `is_all_guides_completed`, applies any extra key/value ints, saves and restarts. Tests that need prefs like `is_shown_find_guide` can pass them through. `Dialogs` returns the "dialogs:" line of `Show`. The test classes should then drop their private helpers and Dispose methods. The list tests' `To` can become a single "tap Play", since a later launch now lands on Home rather than the story.

Tests should pin down several things. A first launch stays on the story and the next `Restart` opens Home. A short `Launch(0.5)` still leaves the logo on Splash. `StartAt(12)` reaches the shop with the seeded coins. The shop test now also checks the order of packs and their extras.